The user ability map shows the wrong sentence for most abilities. The spoken clip is correct, but the label text belongs to a different ability, so a child strong in reaction speed is praised for creativity. The text and voice for each ability should match.

Inside the switch on i in ShowUserStateMap, each case sets a clip and a label text. The clips are right, but the texts are shifted. Case 0 plays Logical yet shows the memory sentence ("博闻强记"). Case 1 plays Creativity yet shows the thinking sentence. Case 3 plays Memory yet shows the reaction sentence. Case 4 plays Reactivity yet shows the creativity sentence. Case 2, Comprehensive, stays as it is. I fix this by moving the strings to the right cases and leaving the clip assignments alone. The clips follow the ability index, which probably also drives which case is chosen elsewhere, so moving clips could break other paths.

After the map is re-enabled, the existing visual test only checks that the Comprehensive clip plays, which passes whatever the label says. Before reactivating the map, I raise Reactivity above Comprehensive (Comprehensive 2, Reactivity 12). Then I assert that the label contains "反应敏捷" and that exactly one audio source is playing the Reactivity clip. This checks that text and sound agree after the map is re-enabled.